A few spots in the ECU name decoding and the transport-protocol send path carry casts that do nothing: values already of the target type are converted to it again. They clutter the code, trigger redundant-cast hints, and suggest type mismatches that do not exist. These should be tidied with no change in behaviour.

When decoding the NAME bytes, DeviceClass is computed by casting name[6] to uint, shifting right by one, and then casting the result to uint again. The shift of a uint already yields a uint, so the outer cast is noise. DeviceClass is also passed to IsoD.GetFunctionName with an explicit (uint) cast, while the very next call, GetDeviceClassName, takes DeviceClass as it is. That suggests DeviceClass is already uint and the cast is redundant. In SendETP, SA is cast to byte before it goes to myTP.ISOBUS_TP_SendMsg. SA is probably already a byte, so that cast is redundant too. I still need to confirm this against SA's declaration, because if SA were wider, dropping the cast would not compile.

I am only dropping these casts and leaving the other (uint) wrappers on Function, FunctionInstance and the rest alone, to keep the change narrow. Every value stays the same, so no other code has to change. The existing tests that decode a known NAME should still give the same DeviceClass and FunctionText. A TP send should still carry the ECU's source address.